The tests in this class lean on LocalDB.Reset() in setup, in teardown, and in the middle of a test to make the local database drop what it holds and read the data files again. They should stop needing that hook. Instead they should check persisted state the way a restarted program would see it: by reading the same data from its files anew.

Right now the constructor sets SEMConfig.DataPath and calls LocalDB.Reset(), and Dispose calls it again before deleting dataPath. The promotion test also calls it after BPromotion.Delete and after BPromotion.Restore. That call is what makes Keyword(10001) show the OnlineType written to disk rather than a value held in memory. I'm moving away from Reset, and the sibling test classes are dropping it too. So the mid-test checks need another way to make LocalDB read the table files again. I'm not going to keep a reset entry point just for tests. Instead I'll use the LocalDataTests helper, which renames the data folder and points SEMConfig.DataPath at the new location. This probably works because LocalDB keeps what it reads per path, so a new path means each table gets read from its file again.

Once Reload has run, the folder is no longer at dataPath. Dispose therefore has to test for and delete SEMConfig.DataPath. If it kept using the field, the renamed "-reload" folder would be left behind. The test should still show that the keyword reads back as 删除 after Delete and as Note after Restore, each time from freshly read files.